The static singleton field on BackgroundPos is misspelled "instace". Every caller has to reproduce the typo, which makes the code harder to read, search and discover. It should be spelled correctly, with all uses and related comments updated so the project still builds and tests pass.

BackgroundPos exposes its singleton through a public static field spelled "instace", assigned in Awake. In LevelInitializer, the backgroundFacePos coroutine waits one frame so that Awake has run. Then, only when widht is 5, it reads BackgroundPos.instace.plate, sets its position to x 2 and y 2, and scales it to 1, 1, 0.51. The doc comment repeats the misspelling. The cause is just a typo. I'll rename the field to "instance" rather than add a correctly spelled alias, because an alias would leave two names for one object. The odd "widht" spelling is outside this task, so I'll leave it.

Because the field is public, renaming it breaks every reference. That means the Awake assignment, the three uses in the coroutine, the comment, and the JobTests assertion on the plate position all change. Anything else in the project that uses the old name probably needs a search too. The existing test already pins down the behaviour: after initialisation, the plate is at (2, 2, 0). It should pass unchanged once it uses the new name.